Most of the forecast tree in the Dalrilia model does nothing useful yet. Opening a forecast, moving a record up or down, moving it one level up or into another folder, finding a free name for a copy, listing valid destinations and deleting a branch all throw NotImplementedException. Properties such as OrderIndex, ParentNode and ParentNodes are loose values that nothing keeps in step with the tree. The client needs these operations to work on the loaded tree, and those properties must always reflect where a node really sits. Otherwise forecasts cannot be opened, rearranged or cleaned up.

Right now Node has a set of dynamic get/set properties: DebugName, Description, Id, OrderIndex, ParentNode, ParentNodes and the static ROOT, plus an Entity get/set property typed as ForecastEntity. Every tree method throws NotImplementedException. That covers DeleteTree, GetParentNodeOfType, GetUniqueSiblingName, GetValidParents, IsUniqueChildrenName, IsUniqueSiblingName, LevelUp, LoadTree, MoveUp, MoveDown and MoveRecordTo. So anything in the client that touches the tree fails. That includes opening a forecast, since Forecast.Open goes through Node.LoadTree.

Most of these properties should not be stored at all. A settable OrderIndex or ParentNode would drift as soon as a node moves. So I derive them. OrderIndex is the node's index in Parent.children, or 0 at the top. ParentNode returns Parent. ParentNodes walks upward, nearest ancestor first. Id returns NodeId. Entity becomes an alias for ForecastEntity so the two cannot disagree. DebugName joins type, id and name. ROOT starts as a node named "Root" of type Unknown. Dropping the setters means any caller that assigns these needs a look. Node also takes on IDbTable, which Id now serves.

For the moves I want one private AddChild(parent, index) helper that detaches the node and inserts it, clamping the index with Math.Min. MoveUp and MoveDown reinsert under the same parent at OrderIndex minus or plus one. The index is read before the removal. For MoveDown, inserting at the old index plus one into the shortened list puts the node after its next sibling. Both do nothing at the ends of the list. LevelUp places the node just after its former parent, and does nothing when there is no grandparent. MoveRecordTo appends to the destination and points ParentEntity at the destination's entity when both nodes have one.

The name checks ignore case. IsUniqueSiblingName skips the node itself and is true when there is no parent. GetUniqueSiblingName tries the plain name first, then appends " (2)", " (3)" and so on until a name is free. GetParentNodeOfType includes the node itself and matches either NodeType or NodeTypeCategory. GetValidParents stays inside the node's forecast. It takes nodes whose type's category, per EntityFactory.GetCategory, equals the parent's category or Folder. It drops the current parent, the node itself and its descendants, so a record can never be moved under itself.

DeleteTree recurses into copies of the children lists, detaches the node, removes it from the nodes registry by NodeId and marks its entity IsDeleted. LoadTree first drops the loaded children when refresh is set. It returns early when DalriliaDb.IsValid is false. Otherwise it reads DalriliaDb.GetNodes in two passes. The first pass reuses nodes already known to GetNode or creates them. It builds an entity from EntityFactory.GetType, falling back to a plain ForecastEntity for a missing or abstract type, and then registers the node. The second pass links each node to its parent, mapping a null ParentID to ROOT, and links only under the requested root's subtree. This depends on the data layer exposing GetNodes with ID, Name, NodeType and ParentID columns. It also depends on the other part of Node providing Parent, children, nodes, Register, GetNode and GetNodesOfType.

Tests should check that MoveUp at the first position and MoveDown at the last change nothing, and that LevelUp lands right after the old parent. Sibling uniqueness should be checked with differing case. GetValidParents must exclude descendants. DeleteTree must empty the registry and flag the entities. LoadTree with no valid database must leave the tree as it was, apart from the children a refresh drops.